When one player changes a friendship (removes a friend, sends a request, or accepts one), the other player's already-open friends list needs to show it without them having to search or reopen the panel. The sender also needs the "You and alice are now friends." message once the request is accepted. Separately, the friends panel stays open after logging out and back to the Login scene. It should close at log-out, and a two-program test should cover both behaviours.

Today the log-out path in ZalteNiaSparksManager clears the Facebook token and error flag and resets FriendListMenu.userPictureURL and userPirctureSprite. It never hides the menu, so FriendListMenu.IsVisible can still be true when the Login scene loads. I'll close the panel in that same block by calling FriendListMenu.Show(false) only when IsVisible is true, so nothing happens if it was already closed. Doing it there, next to the other friend-list state being cleared, keeps all the log-out cleanup in one spot rather than relying on the Login scene to tidy up. The live push of friend changes to the other program probably lives in other files; I still need to check how the open list rebuilds its rows.

The test in TwoProgramsTests drives both programs. Each opens the friends menu, and bob waits for "alice - In The MainMenu". It checks that alice sees the row "Friend_" plus bob's id. Bob clicks RemoveFriendButton on alice's row, and the test waits up to 20 seconds of real time for bob's row to vanish on alice's side. Bob then types and submits alice in FindInput. Alice must see "bob has sent you a friend request." and "bob - friend request" with no search of her own. She clicks bob's row, and bob waits for "You and alice are now friends.". After bob's program is disposed, alice presses Escape, logs out and confirms. Once the active scene is Login, the test asserts FriendListMenu.IsVisible is false.